Building an UpdateRangeLinkerResult today means passing every argument, even when a result is only a status, such as a failure or "up to date". The constructor should let callers give just the action and status and leave the rest optional. The parameter names should also match how callers name workbook and worksheet data.

Right now the UpdateRangeLinkerResult constructor takes eight required arguments: the action, the status, the image path, the Excel file path, the sheet name, the protected-sheet flag, the address and the cell value. Many outcomes have nothing to report beyond a status, so callers must pad with empty strings and false. The status enum is also getting many more values, such as FailedExcelFileDoesNotExist, UpdateFailedProtectedSheet and UP_TO_DATE, so I expect more of these bare results. I'll give every parameter after status a default: empty strings for the text fields and false for the protected flag.

I'm also renaming the parameters to workbookFullName, worksheetName and isWorksheetProtected so named arguments read like the Excel objects callers pass in. I'll leave the public properties ExcelFilePath, SheetName and IsProtectedSheet alone so readers don't break. Positional calls stay valid. Any call that uses the old parameter names as named arguments will no longer compile, so those still need checking. A test should confirm that a two-argument construction produces empty strings and false, and that the renamed parameters land in the right properties.